The NlpTraining sample has no tests. We need tests that confirm it extracts all the segments and results of the working lease. We also need tests that confirm a model with a missing result field is reported as an invalid definition instead of producing field output.

The test class already runs samples and checks their printouts. I want two checks for NlpTraining. The first runs the sample and extracts the number from "Found fields count: (\d+)", expecting exactly 8. The second runs on a copy of the samples. In OriginalLeaseNLP.fcproj it replaces the quoted "RentBSeg" with "RentB", so a result field no longer lines up. It then asserts that "The document definition is invalid." appears and that "Found fields count" does not. Editing a copy keeps the real project untouched for the other test. The test needs Path and File, so System.IO probably has to be imported.

The lease is probably loaded through the shared AddImagesAsOneDocument. That helper currently groups pages by a page count equal to the number of files. That only works if every file has exactly one page. Instead, I'll add the first file as its own document and add the remaining files into that document's id. The private overload will then take a target document id, where -1 means each file by origin. AddImagesToOpenBatch keeps its public behaviour.